The dashboard's channel tiles don't show whether autocalibration is running on a channel or when it will end. Operators have to go to the configuration screen to find out. Each tile should report its channel's autocalibration state and end date, and tests should check this.

Today the dashboard controller fills each channel tile ("M01" and up) with only Name, Percent and Status. The autocalibration flags sit in the UstawieniaMałże settings, which the loop never reads. I'll load those settings once, before the loop, and match each one by NazwaKanału against the same $"M0{i}" name the tile uses. Then I copy CzyTrwaAutokalibracja and DataZakonczeniaAutokalibracji from the view model onto the tile. A channel with no settings row gets false and a null date rather than throwing. The tile's view model probably needs those two properties added; that still needs a look.

For the tests, the service test already digs the M01 tile out of api/dashboard/get with an inline query. The new settings test needs the M02 tile the same way. So I'll move that query into an AgentFixture helper, ChannelTile(name), and have both tests use it. The settings test should check two things right after autocalibration starts: the flag on the tile is true, and the tile's end date string equals the one the configuration endpoint returns.